The error-reporting calls in LASLife.Modules still go through the old VelmeTro.GUI.LMSMessageBox. The GUI library now exposes this dialog as RALVONOMessageBox. Failed commands should keep showing the exception text to the user through the current message box so the module builds and behaves as before.

In this module, four catch blocks catch a System.Exception from a command. Each one shows ex.ToString() through VelmeTro.GUI.LMSMessageBox.Show and does nothing else. The comment inside the first one states the intent. The failure is only reported, the controls keep the user's choice, and the server value stays unchanged until the next refresh.

The message box is moving to RALVONOMessageBox across the project. Other modules, forms and process classes are switching their Show calls the same way, and some also switch frame labels and text boxes. So I rename the fully qualified call in all four places and pass the same ex.ToString() argument. The surrounding catch logic stays untouched. I don't add an alias or a wrapper to keep the old name alive, because the rest of the codebase is doing a direct rename.

I still need to search the whole project for any leftover LMSMessageBox references, including ones with a using directive, and confirm that the single-string Show overload exists on the new type. A test should force one of these commands to throw and check that the dialog appears while the control keeps its value.